The insert, edit and delete helpers in the `operation` class create a new OracleCommand on every call but never release it. Under steady use this leaves unmanaged Oracle resources waiting on the garbage collector. Each command should be released as soon as it has run.

Right now `sqinsert` (probably the first of the three), `sqedit` and `sqdelete` work the same way. Each checks the connection `con`, assigns a fresh `new OracleCommand(sqlstr, con)` to the shared `cmd` field and calls `ExecuteNonQuery`. The next call simply overwrites `cmd`, so the old command object is never disposed. OracleCommand holds native handles, so leaving them to finalization wastes statement resources on the server and the client. The fix is to call `cmd.Dispose()` right after the statement executes in each of the three methods.

I could rewrite these with a `using` block and a local variable. But `cmd` is a class field, and other members such as `ProcedureExec` may read it, so I'm keeping the field and just disposing it in place. That way the existing structure stays as it is. The trade-off is that if `ExecuteNonQuery` throws, the command still isn't disposed. A try/finally would cover that, and it's worth considering. I also need to check that nothing reads `cmd` after these calls, because it will now point to a disposed object. The connection itself stays open and is not touched.